Both intensity calculation paths, the photometry-suite one and the legacy one, scale their results by dividing by a bare 1000.0 in several places. The scaling should be one named value that both paths share, so they stay in agreement and readers can see what the divisor means.

In this file the intensity and luminance methods each return the library result from GetIntensity divided by a literal 1000.0. A comment there says this matches the scaling the legacy path applies. The legacy calculator does the same division for its linear and quadratic results, then clamps the value at 0 with Math.Max. So four places repeat one magic number, and the "comparable units" promise depends on each copy staying the same. I want all four to read from one shared value, Constants.ReferenceFlux. That makes the meaning explicit and keeps the two paths from drifting apart.

The new constant has to be a double equal to 1000.0. The division stays floating-point, so results are unchanged. I'll probably also reword the comment so it names the reference flux and not the raw number. I'll add a test that evaluates the same distribution through both paths at a few C/G angles. It should pin the values to those computed before and check that the two paths still agree, including the clamping to 0 on the legacy quadratic path.